Nothing in the tenant schema stops an account from being deleted while other rows still point at it. This covers the accounts that company preferences, payment modes and tax templates post to, and the group accounts above other accounts. The same is true of a client's client group. When the chart of accounts is replaced, or someone deletes by hand, rows can end up pointing at accounts that no longer exist, and postings break quietly. The database itself should refuse such deletes, so that anything still in use, and every group above it, is kept.

The schema is built from a list of CREATE TABLE IF NOT EXISTS statements. TblPreference already has foreign keys for AccIdGoodsReceivedNotInvoiced and AccIdExcessPaymentIncome. Its other account columns have none: receivable, payable, income, COGS, asset, round-off, discounts, retention, undeposited funds, exchange gain/loss, inventory, PDC, opening balance equity, uncategorized, and inter-branch clearing. TblTaxTemplate's RecevableAccId and PayableAccId are unconstrained. So are TblPaymentMode.DefAccId, TblAccount.ParentId and TblClient.ClientGroupId. Any code path can delete an account that is still referenced, and the database accepts it.

I want the database to enforce this rather than checking it in application code. A check in the replace routine only protects that routine, while a constraint covers every delete path. Replacing a chart of accounts should keep the accounts that preferences, payment modes and tax templates post to, plus every group above a kept account, and remove the rest. With ON DELETE RESTRICT on each reference, an in-use row simply cannot go. I'm adding one named constraint per preference column, so an error message says exactly which setting blocked the delete.

TblAccount.ParentId is the awkward one. It is NOT NULL DEFAULT 0, and 0 means top level. A foreign key directly on it would reject every top-level account, because no account has Id 0. I could make ParentId nullable and store NULL at the top level, but every query and every piece of code that treats 0 as "no parent" would have to change. Instead I'll add a persistent generated column that is NULLIF(ParentId, 0) and put a self-referencing foreign key on that column. Top-level rows then carry NULL, which the foreign key allows, and ParentId keeps its current meaning. PERSISTENT is MariaDB syntax, so this probably assumes the server is MariaDB. That needs confirming against what the tenants actually run.

There are edge cases to check. The new foreign keys only hold if the referencing columns use NULL for "not set". If any preference, tax template or payment mode column, or TblClient.ClientGroupId, defaults to or is seeded with 0, inserts will fail. Those definitions and the seed data still need a look. The self reference means seeding or migration has to insert parent accounts before their children. Statement order matters too. TblAccount is created before TblPreference, TblTaxTemplate and TblPaymentMode, but I need to confirm that TblClientGroup is created before TblClient. Because these are IF NOT EXISTS statements, existing tenant databases won't get the constraints. They probably need a separate upgrade step that cleans up orphans before adding the keys.

Other code also needs review. The chart replacement has to tolerate a refused delete and report the row as kept. It also has to delete children before their parent groups, or skip groups that still have kept children. The data migration tool probably needs a client-group stage before clients, so that ClientGroupId values resolve. Anything that deletes accounts or client groups should expect these errors and give the user a sensible message.

The test should run a replace on a seeded tenant and pin down that everything reported as kept is an account used by a preference, a payment mode or a tax template, or a group of one of those. It should also check that the parent of every kept account is itself kept, so the ParentId chain stays whole. The migration tool test should confirm that client groups are inserted and logged under their own stage name.